Several WebDriver element helpers give wrong answers or throw. An element at the left edge of its parent reports not visible. Calling Check on an input with no type attribute throws instead of saying it is not a checkbox. Looking up the same string by a different search target can return the element found earlier. StatusCodeIs after a second navigation can read the previous page's response. A driver with no recognised type still counts as initialised. Scripts and tests rely on these checks, so each should give the right result for the page that is actually loaded.

Here is how the code behaves now. IsVisible decides visibility from one script, offsetLeft != 0, so an element drawn flush at the left edge reports not visible even when it is shown. WaitUntilVisible calls IsVisible, so it has the same fault. Check, Uncheck, IsChecked and IsNotChecked call ToLower on the result of GetAttribute<string>("type"). That result is null when the attribute is absent, and the call sits outside any try, so it throws. The last-element cache in the indexed GetElement keys only on the match string and "-Index[n]". Looking up "b" by tag name and then "b" by class name therefore reuses the wrong element. ResetLogs clears perfLogs and responseParams, but the browser still holds performance events from the earlier page, and the next status check can parse those. In the init code no branch starts a custom driver, so pdriver stays null while init is reported as having succeeded. The ForceScriptLoad setter also ignores its value and always stores true.

The fixes stay close to each of these. For IsVisible I use getClientRects().length>0 together with the computed visibility not being 'hidden'. That handles display none on the element or on an ancestor, and it avoids layout coordinates altogether. A null type attribute should mean "not a checkbox", so a null-conditional ToLower is enough; wrapping the check in a try would be heavier for no gain. The cache key needs the target as well as the match and index. HasElement on an element scopes its search under that element, and it probably needs the same target-aware reuse, which I still need to check. To stop stale status codes I drain the performance log inside ResetLogs and swallow any failure, because not every driver supports that log type. When pdriver is still null after driver selection, init should fail.

Edge cases to keep in mind: a "*" CSS selector under an element should return the first descendant, not the element itself. An element hidden by its own visibility style must read as not visible. Checking a text input with no type must return the message "element is not a checkbox." rather than throw. The test page needs elements for these cases: an edge element, a hidden one, a box containing a b and an i with class b, and an input named who.

The tests should pin all of this down. An automDriver with default settings must leave isInit false. Navigating to a missing page and then to index.html must still give StatusCodeIs(200). Searching "title" by tag name must return a title tag. Check on who must return the checkbox message. HasElement and GetElement with "*" under body and under box must return h1 and b. HasElement for "b" by tag name and then by class name must return i. The edge element must report visible and the hidden one not. The selenium-check form tests should also cover a missing page giving Failed results, and a missing driver folder should keep Start disabled.